The error-indicator pen setup and the point loop are cluttered with casts that convert values to the type they already have, such as (int) on the colour and the loop bounds and an enum cast on the dash style. They make the drawing code hard to read and hide real conversions. The code should read plainly and behave exactly as it does now.

The routine that copies the error-indicator settings into FErrorIndicatorsPen casts FErrorIndicator.Color to int before Color.FromArgb, and casts FErrorIndicator.DashStyle to System.Drawing.Drawing2D.DashStyle. The loop over the points casts FPointCount - 1 and the literal 0 to int. If those values already have the target types, the casts do nothing. Removing them is only valid under that condition, so I need to confirm that Color is an int (not a uint) and that DashStyle is already declared as the GDI enum. Otherwise the code will not compile, even for a uint colour, since Color.FromArgb has no single-argument overload that takes a uint. FPointCount must also be an int. The cast on Width to float stays.

The other dash-style and colour units get the same cleanup. Nothing should change at run time. A test should check that the pen's colour, width and dash style still match the indicator settings, and that the loop still visits FPointIndex from 0 to FPointCount - 1 when the indicators are visible.